Creating a file geodatabase workspace fails or produces a plain folder when the path lacks the ".gdb" suffix, and the short "FGDB" name isn't accepted as a workspace type. Paths without the suffix and the FGDB alias should both resolve to a proper file geodatabase.

Right now CreateWorkspace normalizes the path by converting backslashes to forward slashes and trimming trailing slashes, then picks FileGDBWorkspaceFactoryClass for FileGDB and the shapefile factory for everything else, and checks Directory.Exists on that path. If a caller passes a folder name without ".gdb" for a FileGDB workspace, the directory check and creation run against a name that isn't a geodatabase, so the factory probably can't open it. I'll append ".gdb" only when the type is FileGDB and the path doesn't already end with it, compared case-insensitively so "Data.GDB" isn't doubled. Doing it right after normalization means the existence check and factory both see the final path. Shapefile paths stay untouched.

The enum already aliases esriFileGDB and FILE_GEODATABASE_WT to FileGDB; adding FGDB the same way lets parsing from config strings work, and since it's the same value the equality check covers it. Tests should cover suffix added, existing suffix in different case kept, trailing slash, and FGDB parsing.